The test scene that sets up the sea game is missing several things the game needs before the pirate's artefacts and the player's spyglass can be tested. Mines have no prefab to spawn from. The armed pirate ship has no artefact slot. There are no artefact prefabs. The zoom panel that shows a target's parameters is missing. The ship's slot list also lacks a zoom slot, so the starter spyglass has nowhere to sit. As a result, a pirate cannot lay mines and holding the spyglass cannot reveal a pirate's details. Both behaviours should work in the scene so they can be tested.

The scene setup builds its objects by hand. It makes the ship, its boarding crew, an armed copy registered as tcore.Pref_Ranks[1], the cannonball prefab, the pickups and a large set of UI panels. The ConfigPanel slot table, SlotGroups, lists its entries in groups. Its first row holds four Parus entries, then come rows for Case, Artefact and Canon. Nothing there is typed Zoom, so any code that looks for the zoom slot to place the starter spyglass probably finds none.

There are two new behaviours I want under test. One is a pirate that carries a mine artefact and lays mines as it closes. The other is the spyglass revealing a pirate's parameters. Both reach into fields the scene leaves empty today. Laying a mine probably instantiates tcore.MinePrefab. The pirate's artefact needs a slot on the ship, which means ArtefactsLimit and the ArtefactGO array. Picking which artefact to show probably indexes tcore.Pref_Artefacts. Taking the zoom probably drives ui.UI_Zoom and a Zoom_Info component, which writes into ArtefOutput and GoodsOutput. All of these would be null references at run time now.

For the slot table, I'll change the fourth entry of the first row from Parus to Zoom rather than append a new entry. The comment describes the table as groups of a main slot and its two perk slots, and other code probably indexes into it by position. Adding an entry would shift every later slot and change which index counts as which slot, so changing one entry is the smaller and safer edit. I still need to check that nothing depends on there being four Parus slots.

The armed prefab gets ArtefactsLimit = 1 and one ArtefactGO element. I set these on the armed copy after it is instantiated, so the plain ship is left as it is. Only the pirate rank carries a mine. The mine prefab gets a MineOnWaves component, in the same way CanonBall gets its own component. For Pref_Artefacts I create twelve elements through the same Elements helper that fills the other arrays. That count needs to cover whatever index the mine artefact uses, and I should confirm this against the artefact data. Zoom_Info sits under a new UI_Zoom object, with four artefact outputs and five goods outputs. I'll match those counts to what the info code actually writes, so nothing indexes past the end.

I also need to watch the edge cases. Giving the pirate an artefact may change what it rolls at spawn. The pirate's hull defence is rolled there, so the existing damage test's range of defence values has to widen to cover up to 5. The loot test changes too: the pirate now sinks in a different place, so the helm has to be released partway through for the ship to reach the loot.

The tests should pin down the following. For the mine, with autoshoot off and the ship circling long enough, exactly one mine should strike, and the saved hull should drop by exactly one blow: 150 less the armour of 5, from 1200. For the spyglass, taking the zoom while the pirate lies ahead should show text starting with "Pirate cutter", followed by its strengths, armour and guns. The existing broadside test and the loot test need their updated expectations so they keep passing.